The conversation manager in the Lync add-on has several misspelled or misleading names. The parameter `conver`, the local `hasCode` (it holds a hash code) and the private method `OnRMXConersationAdded` are spelled wrong. A participant log line reads "Conversatoin". Separately, the language-resource loader stores a four-character hexadecimal code in a variable called `languageCodeDec`, which suggests decimal.

These names make the code harder to read and search, and the typo leaks into the log. The wanted outcome is correct, accurate naming and spelling with no change in behaviour.

Today the manager keeps a list of Lync conversations that matched the add-on meeting pattern. `IsContainConversation` returns false for null and otherwise checks list membership. `LyncConversationAdded` and `LyncConversationRemoved` each take the conversation's hash code into a local called `hasCode` and use it only in log messages. When the first non-self participant matches `AddonMeetingPattern`, the added handler calls `OnRMXConersationAdded` and stops the loop. `Conversation_ParticipantAdded` calls the same method for a matching participant whose conversation is not yet tracked. That private method also guards against duplicates. None of the problems affect behaviour. They are plain spelling slips: "conver" is clipped, "hasCode" drops an h, "Conersation" drops a v, and the log text "Conversatoin" swaps two letters.

My plan is a straight rename in place. Each identifier gets its intended spelling: `conversation`, `hashCode`, `OnRMXConversationAdded`. I also fix the log string. I am not touching the logic. The null check, the break after the first match, and the order of subscribing to `ParticipantAdded` before scanning participants all stay as they are. The log format strings stay the same apart from the variable names and the corrected word.

I need to check who is affected by each rename. `OnRMXConversationAdded` is private, so only its callers inside this class change. Those are the two call sites in the added handler and the participant-added handler. `IsContainConversation` is public, and renaming its parameter does not change the signature for positional calls. Any caller that passes the argument by name, as `conver:`, would stop compiling, so I still need to look through the project for that. It is probably rare. A local named `hashCode` does not clash with the `GetHashCode()` call made on the conversation. The corrected "Conversation[...]" log text changes what appears in the log. Anyone who searched logs for the old misspelling would need to adjust, but I don't expect that to be relied on.

The same kind of fix belongs in the language loader. `LoadLyncString` turns the Lync language code into an uppercase hex string padded to four characters. Its own comment says 1033 becomes "0409", which matches the `Code` attributes in the XML. Calling that value `languageCodeDec` contradicts what it holds, so I rename it to `languageCodeHex`. I update its uses in the log line and in both XPath queries, for Lync2010 and Lync2013. The query text and the resulting strings are unchanged.

I considered renaming `con` in `OnRMXConversationAdded` and fixing its doc param tag too. I am keeping this change limited to outright misspellings and misleading names so it stays easy to review. `con` is short but not wrong.

There is nothing new for tests to cover, so tests should pin down that behaviour is unchanged. `IsContainConversation(null)` returns false. A conversation added once with a matching participant raises the added event exactly once. A later matching `ParticipantAdded` on an already tracked conversation does not add a duplicate. For the loader, code 1033 should still select the "0409" entries. A clean build of the whole solution catches any missed rename of the private method or any named-argument caller.